Several helper methods in the web app template page base class copy values into throwaway local variables before using them: the RTM client factory, the command action dispatcher and the result message display. This adds noise to code that is shipped as a template. Tidy these methods so they read directly, with no change in behaviour.

CreateRTMClient builds an RtmClient, calls GetClient, stores the result in a local rtmclient and then returns that local. PerformCmdAction logs the operation, copies cmd.OpType into a local type and switches on it. ShowResultMessage assigns rc to a local err and switches on err. None of these locals is used again or changed, so each one only restates a value that already has a name. I am returning the GetClient result directly and switching straight on cmd.OpType and on rc.

I am not renaming rc or reshaping the methods more deeply. The signatures are probably called from generated pages, and this is a readability cleanup only. cmd.OpType is read once in the LogMessage call and once in the switch, as before, so its evaluation does not change. The case labels and their bodies stay the same. No other code needs to change. A test only has to confirm that each OperationType and Err value still reaches the same case branch, for example that Err.Ok still sets the success alert text.